Cloning an AllChannelControl, Montage or Segments gives back an untyped result, so every caller needs an `as` cast. A wrong type would quietly become null and fail later. Callers should get a correctly typed copy straight from Clone, with no cast.

When this view model reads a spectrum, it clones the review display's channel control so that the filter changes for special traces stay local. Today it writes `GetAllChannelControl().Clone() as AllChannelControl`. That means Clone probably returns object, likely through ICloneable. The `as` turns any type mismatch into a null, which only shows up later as a null reference when filters are cleared or replaced. I want Clone on these types to return their own type. Then the cast goes away here and in the other view models that clone Montage, AllChannelControl or Segments. A typed Clone is simpler than an extension helper or a hard cast at each call site, and the compiler checks it.

In the same method, `packets[0] as SpectrumPacket` is also redundant. `OfType<SpectrumPacket>().ToArray()` already yields a SpectrumPacket array, so I index it directly. An empty read still throws at `packets[0]` and lands in State.Error, as before.

The other call sites need the same cleanup. The Segments polling loop keeps its null check, which is still harmless.

A test should pin down two things. Clone must return a distinct instance of the same type. Changing filters on the cloned control must leave the display's own control untouched.